The web service consumer no longer builds against the reworked enum helper. The case-insensitive status parsing in the challenge-user response handlers still passes the target as a by-reference argument, but the helper now returns its result through an output argument. Separately, the unqualified debug logger name in UpdateSession no longer resolves. The consumer should compile again and keep its current behaviour: statuses match regardless of case, callbacks still receive a ChallengeUserResponseCode, and session updates are still logged with the session id.

Four callbacks follow the same pattern. Each one deserializes a WSResponse, declares a ChallengeUserResponseCode initialised to its default, and calls EnumX.TryParse(response.status, true, ref responseEnum). On success it invokes the callback with the parsed value. The helper's signature has probably changed to take an out parameter, like the framework's Enum.TryParse. The other file that moves from the GetFlags extension call to the static EnumX.GetFlags suggests EnumX was reworked as a whole. So I am changing the keyword at each call site. I am not adding a ref overload back to the helper, because that would keep two parsing shapes alive for no gain.

With out, the helper has to assign the value on every path, including failure. The default(...) initialisers become redundant, but they are harmless, so I am leaving them. The comment above the first call says an unrecognised status becomes Unknown rather than throwing. I still need to check that this holds under the new signature: either the helper writes Unknown, or the failure branch invokes the callback with it. Before, a failed parse may simply have left the pre-set default in place. Under out, that value comes from whatever the helper writes instead.

The logger call in UpdateSession fails for a separate reason. EVODebug probably no longer resolves from this namespace, possibly because of a new name clash or a changed using. Qualifying it as Evolution.EVODebug is the smallest fix and avoids adding a using that could bring in more ambiguity. Tests should pin down three things: a mixed-case status maps to the matching code, an unknown status yields Unknown without an exception, and the callback fires exactly once per response.